Many source files under the pattern data namespaces carry using directives they no longer need, such as references to Import, Yarns or TechnicData namespaces. This clutters the headers and creates false dependencies between namespaces. The unused imports should go, with nothing in behaviour changing.

In this file, the header imports several namespaces under Phx.Components.Data.PatternData: Pattern.FileMetaBlock, TechnicData, KnitProgramData, LatticeModel and ModuleData.Yarns. Nothing in the body appears to use types from them, so they are probably leftovers from code that moved or was deleted. The same pattern repeats across the project. A whole series of small files in the State, Shape and Config namespaces still import PatternData.Import, and larger files import workflow, UI ribbon and CPU-common namespaces they no longer touch.

I only delete using directives and leave the namespace declarations, aliases such as BitmapFrame, Image and the PNG encoder aliases, and all code untouched. The risk is extension methods or types that resolve only through one of these imports. A clean build of the whole solution settles that, because a missing import fails at compile time. No new test is needed; the existing suite passing unchanged is the check.